The shared skill hit-effect helper now takes an explicit position as its last argument, and several skill hit checks (the Devil Shark bullets, the generic bullet loop, the train and the boat) still call it the old way, so the battle code no longer builds. Every call site needs to pass a sensible position so these effects keep appearing where they hit.

Right now each of these hit checks works out a point for the effect, usually `mid` or `enemyPos` via `NikuMath.GetMedPoint`, or the target's `nowpos2` for the train. It then calls `_SetSkillObjectHitEffect` with the phase or attack id, the target index, that point, the 0.2 duration, the flags and an angle, and nothing after that. The helper's signature now expects one more position. I think the right value at each site is the point the effect is already placed at: `mid` in both bullet loops here, `enemyPos` for the boat and `targetChar.nowpos2` for the train. Passing the same point keeps where the effect appears unchanged. Passing `Vector2.zero` everywhere would be less work, but it would probably lose that placement information.

One call site already passes `Vector2.zero`, and I leave its meaning alone. It only needs an explicit `(float)` cast on `GetBulletAnimeAngle`, matching the two bullet-loop callers. The boat setup adds `GetOffsetPos()` to a Vector3, and that addition needs a `(Vector3)` cast on the offset to build cleanly. Other callers of the helper, in files I am not touching now, still need a check. The best test is that the project compiles, and that each of these skills still shows its hit effect at the same point as before.